The tube beam script carries leftover noise: extra parentheses around the game-controller lookup and redundant float casts when setting the arrow texture scale. It should read like ordinary C#, matching the tidying done in sibling scripts, without any change in behaviour.

Today Awake wraps the already-cast result of GetComponent("gc") in an extra pair of parentheses. Start and ReverseDirection build the arrow texture scale as a Vector2 of 1 and (float)direction. A Y scale of -1 mirrors the arrows, so ReverseDirection negates direction and reapplies the scale. None of this is wrong; it is just cluttered. I am doing the same cleanup in trigger, meteor1, gapBeam and the others, so this file should match them.

I keep the explicit (gc) cast, because the string overload of GetComponent returns a plain Component and the assignment needs it. I drop only the outer parentheses. The float cast on direction can go if direction is an int, since it converts implicitly to float, or if it is already a float. I will check its declared type first so overload resolution stays the same. A test should pin down that the arrows' _MainTex Y scale matches direction at Start and flips sign after each ReverseDirection.